The configuration-loading code in the milaVan.Configuration namespace is harder to read than it needs to be because of misleading local names. In the lookup loop over LoginConfig, the loop variable is called colName while the method parameter is ColName, so the two differ only by case. In the SQL and OLE DB loaders, the array of ConfigItems being filled is called ColumnName, though it holds whole name/value entries. There is also a throwaway copy of CfgDbString in the OLEDB branch. I'd like these cleaned up so the code reads clearly, with no change in behaviour.

Right now the lookup method walks LoginConfig with a foreach whose variable is colName and compares its ItemName, lowercased, against the parameter ColName, also lowercased. C# is case-sensitive, so this compiles and works. But colName and ColName look almost the same, and that is the sort of thing that later produces an edit touching the wrong identifier. The variable is one ConfigItems entry, not a column name, so I'll call it Item. The comparison, the ItemValue return and the empty try/finally stay as they are.

Both loaders, the SQL one ending in sqlConnect.Close() and GetConfigOleDb ending in oleDbConnect.Close(), size an array with the counted rows and call it ColumnName. They fill ItemName and ItemValue per row from dbReader2, with an empty string when the field is DBNull, and then assign the array to CfgArray. The name suggests a list of column names, but each element is a whole config entry. I'll rename it to Items in both methods so they stay parallel. These are purely local renames. CfgArray is still assigned from the same array, Count is still set to rowId, and the DBNull handling and the switch on the field name do not change.

In the "OLEDB" case, the code copies CfgDbString into a local o, tests it against "", and passes o to GetConfigOleDb. The copy adds nothing, so I'll use CfgDbString directly in both places. The one thing to check is whether CfgDbString is a property with side effects or a value that could change between the two reads. If it is a plain field, or a getter that returns stored state, reading it twice is equivalent. If it computes something, the single read was doing real work and I should keep the local under a clearer name. I need to look at its declaration before settling this. The OLEDB branch still returns n when it is non-empty and "" otherwise, and the empty-string guard keeps the same meaning.

Nothing outside these methods should need changes, since every renamed identifier is local and the public members (LoginConfig, CfgArray, the ConfigItems fields) keep their names. I'll still search the project for any other ColumnName or colName locals that follow the same pattern, so the naming stays consistent.

This is a no-behaviour-change refactor, so tests should confirm that nothing moved. Loading from an OLE DB source should give the same CfgArray contents and Count as before, including empty strings for NULL ItemName or ItemValue. An empty CfgDbString should still skip the load. The lookup should still match names case-insensitively, return the first match's ItemValue, and behave the same as now when no entry matches.